Several test classes each carry their own private reflection helpers for reading hidden fields or designer controls and calling non-public methods. The names and signatures differ from class to class (Call_, Field, Member, Invoke). I want one shared set of helpers so every test reaches into the program's forms the same way and the copies stop drifting apart.

Today ReportTests defines its own Member, which tries a field first and then a property using instance, public and non-public binding flags. It also defines an Invoke that calls a method and throws away the return value. SettingsHelpTests has a generic Member(Of T) that tries the property first, uses flags that also include static members, and has an Invoke that returns the result. Other classes use Call_, Field and Field(Of T) for the same jobs. Because each class has its own copy, the lookup order and the binding flags vary between classes.

I'll delete the local copies and have all callers use shared Member, Member(Of T) and Invoke helpers. I'm assuming those live in a common test module that other files supply. The shared Member lookup should work for both designer properties and private fields. The shared Invoke should cover both void methods and methods whose result is used, so the merged helpers have to cover everything each old copy did. After the change, the existing tests should still compile and pass.